The eidolon evaluation requests are built from bare numeric opcodes: 502 fetches the evaluate list and 501 adds an evaluation. Readers can't tell what the numbers mean, and a protocol renumbering would have to be hunted down by hand. Requests should reference named protocol identifiers, as other socket commands in the codebase are meant to.

GetEidolonEvaluateList and OnAddEidolonEvaluation each build a SocketNetCommand from a literal, 502 and 501. They then point it at PlatformMetaData's slbHost and slbPort and call UseSign. The same habit of literal opcodes runs through many other callers, such as the story award, mail, summon and nightmare join requests. So I'm doing this as a codebase-wide sweep and moving every one to a named NetProtocol member. I'm not adding local constants per class, because that would scatter the definitions again.

For this file I use ON_GET_EIDOLON_EVALUATE_LIST and ON_ADD_EIDOLON_EVALUATE. The main risk is a mismatched value, so I need to check that these members exist in NetProtocol and equal 502 and 501. Their type must also fit the SocketNetCommand constructor overloads. Host, port, signing and the success and failure callbacks stay as they are. A test, or at least a check, should pin that each named constant keeps the opcode it replaces, so the bytes on the wire don't change.